Loading saved filter settings gives wrong results whenever a filter's text field was saved empty. Every field after it shifts out of place, so filters come back with the wrong values or the wrong on/off state. Saved settings should load back exactly as they were saved.

Right now the load path splits str2 on the separator string from xvb.KeyChain.GetKeyUnlocked(31793), but it turns that string into a character array. That means any single character of the key counts as a break. It also passes RemoveEmptyEntries. So an empty filter text between two separators is dropped. If a stored value happens to contain one of the key's characters, it is cut in two. Either way, the later reads, which go by index from 1 in the order the save handler writes, land on the wrong fields.

I'll split on the whole key as one string and keep empty entries, so the pieces line up with the fields as written. The save handler writes the separator after each field, so there is probably a trailing empty piece at the end. That should be harmless, because reads stop at known positions. A test should save a filter with empty text followed by another enabled filter, reload, and check that both round-trip unchanged.